Three page-handling behaviours of the main window have no tests. When a user creates a new project from a tender package, the page that was open before should be closed and disposed, with no current page left over from the old project. When a Q&A (答疑) file is imported, every row in the compare dialog whose status is anything other than "不变" should be locked so the user cannot untick it. After the import, the page the user was on should still be the current page. Opening the manual should make it the visible current page. Without tests, any of these can regress unnoticed.

The new-project test builds a package and drives the main form through login and project creation. Afterwards it checks the project file name, GCBH, TBDW and the extra project info. It never puts a page on screen first, so it cannot tell whether the old page survives the switch. The Q&A import test drives `RunModule("TorveRex.UI.DORRIRIA.DYFileCompare")` and reads the compare grid. It records the change status per name, the file shown in `FileShowCtl`, and the initial check value of the unchanged "投标函" row, which it expects to be false. It then ticks that row and clicks `btnImport`. It does not check whether changed rows can be unticked, and it does not check what the current page is after the import.

For the new-project path, I put a plain `BaseForm` on screen with `main.ShowPage` before driving the dialogs. Once the project exists, I assert that this page `IsDisposed` and that `TBContext.Instance.CurrentBaseForm` is null. A page left over from the previous project would point at data that no longer belongs to the open project, so dropping it is the outcome I want. Disposal is the direct signal that it was torn down, not just hidden. Whether the production code already does this still needs a look when the test runs.

For the import path, I show a page before running the module and assert `Assert.Same(page, TBContext.Instance.CurrentBaseForm)` after "答疑文件导入成功！" appears. Importing answers into the current project should not replace or drop what the user was working on. I use `Same` rather than a type check because a new instance of the same form would hide a rebuild.

For locking, inside the dialog handler I take every grid row whose column 2 value is not "不变" and require column 3 to be `ReadOnly`. I capture this before the test sets the unchanged row's cell, so the check reads the dialog's initial state. Edge cases here: the unchanged row must stay editable, and the test does not check that. The expected changes dictionary holds exactly one row each for "修改", "新增" and "删除", so the `All` check covers each of those statuses once. It is never vacuously true.

Alongside this, the manual gets its own test in another test file. `RunModule("LorroLin.ManualForm")` should return a form that is the current page and is visible. That test only asserts identity and visibility, because under Mono the WebBrowser has no engine and the URL reads back null. The assertions together pin three things: disposal on project switch, page identity across import, and read-only state of the changed rows.